If the output folder box in Options is left empty and OK is pressed, the saved output folder gets wiped, and the next start hands the exporters an empty path. An empty entry should leave the previously chosen folder in place.

Today buttonOK_Click in FormOptions assigns Setting.PathOutput from textBoxOutput.Text with no check. So a cleared box, or one holding only spaces, overwrites the folder the user picked earlier, and after a restart the exporters get nothing useful. The fix is to store the text only when its trimmed form is not empty, and otherwise keep the old value. I prefer that to rejecting the empty input with an error, because the next start creates the kept folder anyway. I'll still store the text as typed, not trimmed, so a normal entry behaves exactly as it does now.

The P15 test, OptionsOutputFolderUsedAfterRestart, should pin this down. It sets "Elsewhere" through the dialog, then opens Options again and presses OK with an empty box. After Start the exporters must still receive "Elsewhere". The rest of the test, the restart and the Main checks, stays as it is, so I'll just loop the dialog over both values.